The net position screen and its trade-wise view build and read text with shared delimiter and default constants, but those constants currently hold their own names as their values. A dollar sign, pipe, period, tilde, zero, empty string and the "not applicable" marker all come out as words like "DOL", "PIPE" or "NOT_APPLICABLE_STRING". Composite keys and split fields break, blank checks never match, and users see constant names where they expect "$", "0" or "NA". The constants should hold the actual characters and text they stand for, so both screens produce correct output.

Right now the nested constants class in frmListNetPosition sets DOL, EMPTY_STRING, PERIOD, PIPE, TILD and ZERO each to a string equal to its own name. STRING_EMPTY in the class that holds QueryStringsFromResourceManager does the same, and so do NOT_APPLICABLE_STRING and NOT_APPLICABLE_STRING_UPPER at form level. Any code that joins fields with PIPE or TILD writes the literal words "PIPE" or "TILD" between them. Any split on PERIOD looks for the six letters "PERIOD". Any check against EMPTY_STRING or STRING_EMPTY only matches a field that literally reads "EMPTY_STRING" or "STRING_EMPTY". The cause is simply wrong values: the names say what each constant means, but the values do not.

The fix is to give each of these constants the value its name describes. DOL becomes "$", PERIOD ".", PIPE "|", TILD "~" and ZERO "0". EMPTY_STRING and STRING_EMPTY become the empty string. I could replace the call sites with inline literals, or with String.Empty and the character literals. But the constants are the shared vocabulary both forms already use, so fixing them once corrects every caller without touching logic I would otherwise have to audit line by line.

For the "not applicable" text I use "NA", which is what the search control shows for a field that does not apply. I am adding a short doc comment on NOT_APPLICABLE_STRING to say so. NOT_APPLICABLE_STRING_UPPER also becomes "NA", since the short form is already upper case and the two should compare equal after any upper-casing. I am leaving NOT_APPLICABLE_NUMBER as it is for now. It still holds its own name, and its intended value needs a separate look. The many other constants in the nested class, such as SYMBOL, TOKEN_NO and STRIKE_PRICE, look like column or field keys where name-as-value is probably intended, so I leave them alone.

The trade-wise form has the same problem. Its DEFAULT_ZERO should be "0", and its NotAvailable field should be "NA" with the matching doc comment, so both screens show the same marker. Other forms may share these patterns and probably deserve the same check. Edge cases matter with these values. PIPE and PERIOD passed to a regex-based split would be read as special characters, so any Regex.Split callers need checking. EMPTY_STRING being truly empty means IndexOf or Contains with it now always matches. ZERO as "0" must not be fed somewhere that expected a word.

Tests should pin down the real contract. A key built with PIPE or TILD contains "|" or "~" and splits back into the original parts. A value checked against EMPTY_STRING or STRING_EMPTY counts as blank when it is "". The default quantity renders as "0", and a field that does not apply shows "NA" on both the net position and trade-wise screens.